The server tests interfere with each other. When one test fails and leaves the shared switch link open, later tests can keep talking to that test's simulated device. The tests should each start from a known, fresh connection to their own device, and the second-client test should show a true second client.

Today ConnectSwitch builds a Switch for "ASCOM.PerseusServer.Switch", sets the connection string to the simulator's port and connects. The server shares one link across clients, so a link that a failed test left open probably keeps the old device, and setting a new connection string does not reach the new test's simulator. I want one helper, SelectorOn, that calls the ForceDisconnect action before it sets the connection string. ConnectSwitch then builds on it, and both are internal so the UI and wizard tests can reuse them in place of their own copies.

The test for two clients currently calls ConnectSwitch twice. That forces a disconnect between the two, so the first client would lose the shared link, which is the very thing under test. The second client should be a plain new Switch with Connected set to true. The test still checks that disconnecting the first leaves the second connected. The other test files change together with this: they call the helpers and add waits for moves and offsets to finish.